In the App.Streaming code, the column-range setup and the sort comparison are hard to read. A range object is built in a variable named `tmp`, and the comparison delegate stores its result in a throwaway local before returning it. Readability should improve with no change in behaviour.

The method that builds the `ColumnWork` array creates one `ColumnRange` per worker. It sets `Owner`, `Start` as `i * rangeSize`, and `End` as `Start + rangeSize`, capping `End` at `rowCount` when it reaches or exceeds it. It then wraps `Run` in a delegate. Calling that object `tmp` hides what it is, so I am renaming it `range`, which matches the sibling builders for rows and histograms that get the same rename.

The sort delegate puts `CompareRows(left, right)` into `compared` and returns it. Returning the call directly does the same thing. I am leaving the clamping condition, the arithmetic and the delegate construction exactly as they are. I am not extracting a shared helper across the three range types, because their types and bounds fields differ. Existing tests on range partitioning and row ordering should pass unchanged: last-range clamping and identical sort order.